The game engine no longer builds against the current Core model. Pattern token kinds have new names: verb words are now "required" tokens, and the placeholders are now dynamic item and NPC tokens. The partial and all-failed action outcomes are gone. Ambiguity candidates expose their matched tokens under a new name. Some text lookups no longer accept a bare `new()` for their placeholder dictionary. The engine should compile again and behave exactly as before. Commands, verb lists, the "which did you mean" prompt, exits and save messages must stay the same, and a command that fails in place must still not cost a turn.

Several places in the engine read pattern tokens to work out which words start a command. The first-word index, the verb lookup for an action and the verb/structure word pools all test for PatternTokenKind.Verb. That value no longer exists, and the token that was a verb is now PatternTokenKind.Required. The designer's token card already maps Required to the verb card, so swapping the name in these three spots keeps the meaning. In the verb lookup the condition reads `t.RoleName == "VERB" && t.Kind is Literal or Required`. There `or` is a pattern combinator inside the `is`, so it still binds to the kind test and not to the whole expression. I keep that form.

The outcome checks in the turn flow and in the built-in action path treat Failed, PartialFailed and AllFailed as failures. With the last two gone from ActionOutcome, both checks reduce to `outcome == ActionOutcome.Failed`. That drives whether a command "fails in place": no end-of-turn scripts, no turn counted, no undo entry. It also sets IsFailure on the result. I still need to look at how multi-object commands such as "drop all" report a mix of successes and failures now. If that now comes back as Failed, it keeps being a failure. If it comes back as something else, it will start counting as a turn. I won't guess; I'll check BuiltInActionHandler before settling this.

The ambiguity prompt filters candidates with `c.Qualifiers.Count > 0` to find the ones the player's own describing words pointed at. The candidate type now exposes MatchedTokens instead. The risky part is meaning, not name. If MatchedTokens also holds the head noun, every candidate would count as qualified, and "Did you mean X? (Also here: …)" would change behaviour. I need to confirm it holds only the extra describing words, as Qualifiers did.

The remaining edits swap target-typed `new()` for `new Dictionary<string, string>` in calls to text.System and Text.Get. These cover the exits line, the save error, the two prompts and the typo announcement. The simplest reading is that those methods gained overloads or a different parameter type, so the bare `new()` is ambiguous or no longer infers. Spelling out the type is the smallest fix. It does not change which placeholders are passed: list, error, item, others and command stay as they are. I'd rather not add a helper just for this.

I also want to search the rest of the engine for other uses of the old names. That means OptionalRole, NounPlaceholder, NpcPlaceholder and the removed outcomes. The designer's card code folds OptionalRole into Optional and renames the placeholders, and the engine may hold similar switches. The word-pool code already treats Optional as structure, so losing OptionalRole there needs nothing extra.

Tests should pin down several things. The first word of a pattern whose leading token is Required is indexed as a command start. An action's VERB role words show up in the verb list, while optional words land in structure. "drop lamp" without the lamp fails in place, with no turn counted and no undo snapshot. A mixed multi-object drop counts or doesn't, whichever matches the agreed behaviour. Two lamps where only one matches the player's adjective get the "didyoumean" prompt, and two unqualified lamps get "which". The exits and save-error lines keep their text and placeholder values.